Several gameplay scripts, including the secret entrance trigger, test their flags by comparing them against throwaway locals that are always true, some of them nullable and some with unclear names such as `a`, `bue` and `flag`. This makes simple conditions hard to read and easy to misjudge when editing. I want these checks to read as plain boolean conditions, with no change at all to how triggers, hints, bat release, pause GUI or boss fights behave.

Right now `OnTriggerStay` declares four `bool?` locals, all set to true, and compares `activateScript.activate`, `releaseBats`, `playerScript.keyboardInput` and `entrance` against them. `OnTriggerExit` does the same for `activate`. These fields are probably plain `bool`, since comparing a `bool` with a `bool?` holding true is only true when the field is true. That makes each comparison the same as testing the field directly. The locals are noise, and the nullable type suggests a third state that can never occur. The other scripts follow the same pattern, with a nullable local in SignSystem and non-nullable locals in the pause menu's `OnGUI`, SkeletonHeadEnemy and SmokeMonsterDamage. So I'll clean them all up together to keep the style consistent.

I'm dropping the locals and testing the flags directly rather than renaming the locals, because a constant that is always true adds nothing. If any of these fields were actually `bool?`, a bare `if` on it would not compile, so the compiler confirms the types for me. The control flow stays the same. The bat-release latch, the texture reset on every stay call, and the reversed popup animation on exit are all left alone. A test should confirm that nothing happens when `activate` is false, that the keyboard texture is chosen only when `keyboardInput` is true, and that exit rewinds the hint only while active.